The shape path type used by the Direct2D renderer, the geometry sink, the path serializer and the SVG writer has names that say nothing about what it is. The same goes for its nested segment classes and for a few helpers: the radial gradient's handle accessor, its axis-splitting routine, and the arc-to-Bezier conversion. Anyone reading the rendering or serialization code has to look up each alias to learn whether they are dealing with an arc, a line or a Bezier. Please give the path, its segment kinds and those helpers descriptive names everywhere they are used. Rendering output, geometry and the serialized format must stay exactly as they are.

This file already hides most of the problem behind local aliases. AxPath points at urKD.rrKI, and PathArc, PathBezier, PathClose, PathEllipse, PathLine, PathPolyBezier, PathSegment and PathTrueArc point at nested classes with names such as brvS, WrvT, Grvh and Yrvg. The code that uses those aliases reads fine. The trouble is in the places without aliases. The geometry sink's AddPathData, the serializer's SerializePath and DeserializePath, and the SVG writer all spell out urKD.rrKI and its nested names, so a reader there has to map each class to a segment kind by hand. The radial gradient setup in this file also calls pnUb and HnUB, and both arc paths call AxPath.unMw. None of those names says what the member does.

Adding more aliases in each file would only spread the mapping further and would not fix the names themselves. I prefer to rename the type where it is declared. It becomes a path class in a geometry namespace, and its nested segments get names that match the PathDataType values they carry: ArcSegment, BezierSegment, LineSegment, EllipseSegment, CloseSegment, PolyBezierSegment, TrueArcSegment and the base PathSegment. In this file I repoint the using aliases and keep the alias names. That way the method bodies that switch on segment type, cast, and feed the sink change only at the ArcToBezier calls. In the other files the fully qualified names change in the signatures, the casts and the foreach variables.

The members get the same treatment. The second axis point of the radial gradient comes from the accessor I am calling GetThirdHandle, and the static routine that turns two centre-relative axes into a major and a minor axis becomes GetPrincipalAxes. The static on the path that both the Arc and the TrueArc branches use to build Bezier control points becomes ArcToBezier. I am limiting this to those three. Other unclear members such as fnUP, VcjF, GFHC, HI7f, jI7H and the TrueArc accessors stay as they are, because widening the scope would make the change harder to check.

Behaviour must not move. The arguments to ArcToBezier are the same expressions as before: the segment start, the arc value, the centre computed from X and Width and from Y and Height, and the sign test on jI7H. The TrueArc branch passes its start point, its end point and its three values unchanged. The serializer writes the same type tags and fields in the same order, so existing serialized data still loads. The SVG writer's lastPath comparison goes through Equals, which a rename does not touch, so its null handling stays the same.

Every other reference to the old names has to be updated as well. That includes reflection or string-based lookups, if any exist, because the compiler will not catch those. I still need to search the project for those.

For tests, the build itself is the main check that nothing still refers to the old names. Beyond that, I want a serialization round trip of a path that holds an arc, an ellipse, a line and a Bezier, and the result should compare equal to the input. I also want a render comparison of a rotated radial gradient and of Arc and TrueArc segments against output captured before the rename, to confirm the geometry is identical.